Every place that creates a tween in code, whether a scene builder or a test, has to assign a fresh UnityEvent to completeAction before it can subscribe anything. If someone forgets, adding a listener fails on a null event. A newly added tween should have a usable, empty completeAction ready to use, so callers no longer need this boilerplate.

Right now each scene builder that sets up a tween (the spin, tint, move, pulse and blink setups) assigns `completeAction = new UnityEvent()` by hand. The move setup then calls `AddPersistentListener(done.DestoryOnComplete)` on it, and the test helper in RuleTests calls `AddListener(() => done++)`. The only thing keeping those calls off a null reference is that manual assignment. That is easy to forget in new code, and it repeats the same line in every builder. The better fix is for the tween component itself to own an initialized event, probably through a field initializer. I still need to confirm that guarantee is actually in place before I strip these lines.

Once that holds, I can delete every `new UnityEvent()` assignment in the scene builders and in the test. The test file then has no use for `UnityEngine.Events`, so its using directive goes too. Builders that never subscribe anything, such as spin and tint, end up with an empty event, which matches what they have today. A test should add a tween, subscribe straight away without assigning an event first, and check that the listener fires when the tween completes.